The level menu and gun menu lay out for the screen size they saw when the script object was created, so on a wider screen the background and buttons stay at the old size. They also mishandle high unlock values: a saved unlock count above the real number of levels or guns breaks the menus. Both menus should size to the current screen and cope with any saved unlock count.

In LevelMenu and GunMenu, and also in GunSelectionScript, SW and SH are fields set from Screen.width and Screen.height when the object is created. Every later OnGUI frame reuses those values, so a screen resize never changes the layout. Making SW and SH properties that read Screen.width and Screen.height each time fixes this without touching the drawing code, and that is the smallest change. The other way would be to read the size in Start or Update, but that still goes stale between calls. Start clamps unlockLevel to 10, but LevelMenu has textures for only five levels and GunMenu has four guns, so counter can point past the last entry. I'll clamp to 5 and 4. Separately, MainGame lowers unlockLevel when a player replays an earlier level. It should keep the larger of the stored value and the newly reached one.

The tests should raise unlockLevel above each cap, start the menu, switch to a 1024-wide screen, run a frame and call show. For the level menu they check that the background is drawn at 0,0,1024,480 and that level 5 and play appear. For the gun menu they check the same full-width background, the play button, and a "Gun 4(Clone)" object. Each test sets the width back to 800 afterwards so the other tests are not affected.